The screen test helper answers every message box during a handler with the same single reply. Some screens ask for confirmation more than once, for example a factory reset that asks twice. Because of this, a test cannot cancel at the second confirmation after agreeing to the first. Tests need a way to give a sequence of replies, one per message box in order, and fall back to the usual reply once the sequence runs out. Existing callers must keep working unchanged.

Today Click starts a Windows Forms timer. On each tick it scans Application.OpenForms for forms whose DialogResult is still None. For each Mono MessageBoxForm it records the msgbox_text field into Messages and sets the box's DialogResult to the single Answer, which defaults to No. Every box in one run therefore gets the same reply. That makes it impossible to write the factory-reset test that checks cancelling at either confirmation: it needs Yes then No, or just No.

I'll add an optional Answers array as the last parameter, so existing positional and named calls stay valid. The reply is chosen by position. Because Messages grows by one for each message box before the reply is chosen, Messages.Count minus one is that box's zero-based index. InputBoxes don't add to Messages, so the index stays correct when the two kinds mix. If Answers is Nothing, or there are more boxes than entries (Count is greater than Length), it falls back to Answer. That way a short list plus the default covers trailing prompts. One catch is that Messages is per call, so the index resets on each Click, which is what I want. A test should pin down that the first reply goes to the first box and the second to the second, and that extra boxes get Answer. The factory-reset tests elsewhere probably exercise this through both cancel points.